The barcode drawing class still targets the older barcode engine's API: its owner type, its direction, symbology, composite and alignment enum names, and its font helper. Those no longer match the newer engine and the options type, which now uses LeftToRight, TopToBottom and BottomToTop. As a result the drawing code is out of step with the rest of the barcode layer. I want this renderer ported to the newer engine's names, with the same behaviour as before: measuring, scaling, alignment, rotation and the error box all keep working.

Today this class takes a BarcodeContext and a Graphics. It reads the symbology from CodeType and measures the unrotated symbol through the engine. For the two vertical directions it swaps width and height, and it aligns the footprint with CalcXOffset and CalcPoint. It rotates around the center in DrawDevice. Any failure, including an AreaTooSmall result in Normal or scaled size modes, becomes a painted error box. All of that logic is sound. The trouble is the vocabulary: BarCodeDirection.Vertical, VerticalUpsideDown, UpsideDown and None, CodeType.RSS_STACK and PDF417, the GS1CompositeCcA/CcC values, Alignment, and GraphicsUtils.v. These are the older engine's names. The options class now speaks in LeftToRight, TopToBottom and BottomToTop, and the symbology enum under the newer build lists names like RSS14Stacked and Pdf417. So the renderer has to move with them.

I'm treating this as a port, not a redesign. The class gets a name that fits the newer engine family, BarcodeExRenderer. It takes an owner interface, IBarcodeExRendererOwner, instead of the concrete context, so whatever hosts it only has to supply CodeStyle, Font, ForeColor and the options. I could keep BarcodeContext and adapt it. But the newer engine layer already works through an owner abstraction, and a second adapter would just duplicate it. DrawError becomes DrawErrorMessage. It is public static, so its callers elsewhere need updating too.

The direction mapping needs care because it drives both the footprint swap and the rotation. Vertical maps to TopToBottom with 90 degrees, and VerticalUpsideDown maps to BottomToTop with 270 degrees. UpsideDown maps to RightToLeft with 180 degrees. The "no transform" case was None and must become LeftToRight, which is the options default. Otherwise every default barcode would get an empty rotation matrix. The swap test appears after the MeasureBarcode call, in Draw's realBounds, and in both CalcPoint calls, and all four must use the same pair.

For symbology-specific module sizes, RSS_STACK becomes RSS14Stacked (45) and PDF417 becomes Pdf417 (30), while MicroPDF417 keeps its name. The composite switch moves to GS1CompositeType.CCA and CCB with BarStyle.cbsCCA and cbsCCB. The flag set on the engine for composite barcodes becomes CCA instead of the old generic GS1Composite value. I need to check that BarEngine treats that as "composite on" the way it did before. engine2.CodeType becomes a cast from the symbology to BarStyle. That relies on the two enums lining up value for value, which the comment on the symbology enum suggests but I should still verify. The font helper becomes GraphicsUtils.ToLogFont without the Graphics argument. I need to confirm that the LOGFONT height still comes out in the device units the later GDI calls expect. CalcXOffset and CalcPoint switch from Alignment to BarcodeAlign with the same Center and Far branches.

Elsewhere, the places that constructed BarcodeDrawer or called DrawError need renaming. The owner type has to implement the new interface. The Alignment values passed into Draw must come from BarcodeAlign. The rotation comment in DrawDevice still uses the old direction names, which I can tidy up separately.

Tests should pin down several things. For each direction, check the measured footprint and the rotation angle, especially that LeftToRight applies no transform and that the vertical directions swap width and height. Check that an undersized box in Normal mode paints the AreaTooSmall error box instead of throwing. Check the stacked RSS and PDF417 module sizes, and that a CCA or CCB composite reaches the engine as the matching BarStyle. Also cover the CalcXOffset arithmetic, such as x=10, width=100, measure=40 with Center giving 40.